The DoAction query handler no longer builds against the updated data provider and shared data libraries. The query provider's `ExecuteQuery` now takes a second argument, and the `QuerySettings` name no longer resolves cleanly. The handler needs to compile and run queries exactly as it does today.

Today the handler builds a `querySettings` object via `GetQuerySettings(Action)` and passes it alone to `dataProvider.ExecuteQuery`. The provider's signature has probably gained a second parameter. Across the DoAction handlers, names from the shared data namespace now clash with runtime data-contract types, so sibling files add aliases such as `DataFormat` and `FieldData`. I expect `QuerySettings` has the same problem: either it is ambiguous or the namespace is not imported here.

The fix I want is the smallest one that keeps behaviour the same. I alias `QuerySettings` to the `PritaNor.Blaise.Data.Shared` type instead of importing the whole namespace, since a full import could pull in more clashing names. I pass `null` as the new argument, which matches what one other handler does for an optional parameter: the `null` given to `SetResult`. I still need to confirm that the provider treats `null` as "no extra option" and does not throw. A test should check that a query still returns the same columns and rows as before, and that a null result still skips the column mapping.